Updating or clearing one field in a transaction string sometimes changes the wrong part. Looking for a field such as 1 also matches the end of fields like 11 or 21 that hold the same value, and every match gets changed. Only the intended field should change.

Right now the method builds the pattern strField + ",\"" + strOldValue + "\"" and calls Replace on the whole of strTrans. It does this both when clearing the field (strNewValue is empty) and when replacing its value. Replace has no idea where a field starts, so "1,\"X\"" also matches inside "11,\"X\"". It also rewrites every occurrence, not only one. To fix this I anchor the search: for any field other than "0", I look for a leading quote, which is the closing quote of the field before it. Then I find the first match with IndexOf and move past that quote. Field "0" has no prefix, probably because it comes first in the string.

Once I have the index, I use Remove, and for a replacement Remove followed by Insert, so only the one span changes. If nothing matches, I return strTrans unchanged, as Replace did before. The branch between the clear and the replace paths stays as it is. Tests should cover field 1 next to field 11 with the same value, a repeated match where only the first changes, field 0, and a missing field.